Reopening the graphics window for an RTX profile does not show the ray-tracing visuals that were last applied. Preset, texture pack tier, connected glass, world glass reflections, foliage motion, reflection distance, water reflection, material relief and day brightness come back as defaults even though the game files hold the chosen values. Pressing apply then silently overwrites the player's choices. The window should show what is actually on disk, falling back to defaults only for values that are missing or invalid. The renderer's state folder is also moving from divercraft-vulkan to calvitro-vulkan, and every writer must use the new location.

Today RtVisuals only goes one way. AddFiles and the migration steps write the shader attribute file under radiante/shaders/world/ray_tracing, the radiante/options.properties file, and a versioned state JSON at StateFile. Nothing parses those back into a GraphicsPreferences, so whatever the window starts from is what it shows. StateFile still points at radiante/divercraft-vulkan/visuals.json. Two migration paths spell out "radiante/divercraft-vulkan/settings.json" as a literal: the one that turns temporal off for non-performance presets, and the one that rewrites the settings file with both flags on.

I plan a read method that takes the storage, the profile and a baseline GraphicsPreferences, and returns the baseline with each visual field replaced when the disk holds a usable value. For non-RTX profiles it returns the baseline unchanged. The alternative would be a separate cache of the last applied preferences. I reject that because it can drift from the files the game actually reads. The existing Pairs parser already handles the key=value files, so reading them back costs little. Only the preset and pack tier have no home in those files, so they come from the state JSON.

Each field falls back on its own, and a bad value never discards the rest. Booleans are stored as "render_pipeline.true" or "render_pipeline.false". Anything else, including a missing key, keeps the baseline. Wind strength and water reflection are stored as value/100, so I scale them by 100 and round. Reflection distance and day brightness are stored as plain numbers. I parse with the invariant culture, because a comma-decimal locale would otherwise misread 0.45. I reject non-finite results, then check each against the range the window allows: 0 to 100 for foliage motion, 32 to 256 for reflection distance, 100 to 400 for water reflection, 0 to 200 for day brightness. The preset has to be one of Presets. The pack tier has to be "auto", "256" or "512". A JSON value that is not a string counts as absent. A state file that fails to parse is treated as missing. Missing config files give an empty dictionary, and every field then keeps its baseline.

The attribute keys keep their current names, such as divercraft_wind_strength and divercraft_world_glass, because those are what the shader config already uses. Only the folder under radiante moves. For settings.json I switch both migration paths to GraphicsSettings.VulkanSettingsFile. That keeps one definition shared with the graphics settings code and the upscaler diagnostics, which read beside it under calvitro-vulkan. I still need to check that the constant really resolves to the new folder, and that nothing else in the project still names the old path.

The caller probably needs a look too. GraphicsSettings.Read should pass its own result through this method for RTX profiles, so the window gets a fully populated object. Path tracing is not part of this reader, so it has to be restored wherever it already is, or the round trip will lose it.

A test should prepare an RTX profile and start from a preset such as quality1440. It should override several fields: connected glass and world glass reflections off, foliage 65, reflection distance 256, water reflection 150, day brightness 80. After applying, it should read the settings back and assert every value, including the preset name. A hyper profile should show that a chosen tier of "512" survives a second prepare and reads back as "512". It would also help to hand-edit one attribute out of range and confirm only that field falls back.